Where the code reads the BillImage column and converts it to Base64, the image is first held in a loosely typed temporary named as if it were zipped. On the uncompressed path that name is wrong. The code should read plainly while producing exactly the same output.

Today both branches copy dt1.Rows[i]["BillImage"] into an object called zipBytes and then cast it to byte[] buffer. On the first path buffer goes through CompressHelper.DecompressBytes. On the second path, which sits behind the string.IsNullOrEmpty check, the bytes are encoded straight to Base64 because the image is stored uncompressed there. On that second path the name zipBytes is simply wrong. On both paths the object temporary adds nothing. I could rename it, but it is only ever used as the input to the cast. Casting the cell directly into buffer is shorter and leaves no misleading name behind.

Behaviour must not change. A DBNull cell still fails the same byte[] cast at the same point, and the existing catch still handles it. That behaviour is out of scope for this cleanup. A test should check that both paths give the same Base64 as before, and that a DBNull row still keeps its original PayATypeID.